Each entity's static constructor registers its schema in TablesMetaInfoRepository by casting the result of DbFactory.Default.CreateSchema<T>() to ITableSchema. StockPoint, TmpStock and the other balance, agent, article and document models all repeat this cast. It is redundant noise that every new entity copies. We want these registrations written without it, with no change to what gets registered.

In StockPoint and TmpStock, the static constructor stores a row command and a schema under the key nameof(T) in TablesMetaInfoRepository.Default. The schema assignment wraps DbFactory.Default.CreateSchema<T>() in an explicit (ITableSchema) cast. The same pattern appears in BalanceExtCorrectionStock, BalanceExtNumLot, BalanceExtFacilite, BalanceExtVan, Balance, Agent, Transport and ArticlePromotion. The Command assignment next to it has no cast, which suggests the cast on Schema is left over from an older, weaker return type. I drop the cast on every one of these assignments. I don't add a helper that does the registration, because each constructor keeps its own key, and some keys are literals like "ArticlePromotion" and "Balance", not nameof.

The risk is that the cast does real work. If CreateSchema<T>() does not return something already assignable to the Schema property's type, removing the cast is a compile error. If the cast was downcasting from a base type, removing it changes behaviour. I still need to check the declared return type of CreateSchema against the Schema property type. The compiler will catch a mismatch at every site, so there is little for a runtime test to add. A simple check that constructing StockPoint or TmpStock leaves a non-null Schema under its key would confirm that registration is unchanged.